The single-player and multiplayer game builders each create the PlayerManager object the same way: tag, gravity-free Rigidbody, mixer, the four player materials, movement vector and slow-motion speed. Keeping two copies in step is error-prone. Both games should share one definition of that setup.

GameMultiplayer sets up PlayerManagerMulti the same way BuildGame sets up PlayerManagerSingle. Each makes a "PlayerManager" object, tags it, adds a Rigidbody without gravity, and sets audioMixer, the blue/green/red/yellow materials, movementVector of 3.5 on x and slowMotionSpeed 0.3. If someone changes the speed in one place and not the other, the two modes drift apart. I'll pull this into one generic helper constrained to PlayerManager, which the single-player file's other change adds. GameMultiplayer then just calls it with PlayerManagerMulti. It gets the GameObject from manager.gameObject, because the Box collider and the floater wiring still need it.

The order changes a little. The manager component is now added before the Box instead of after it. I should probably check that Prefabs.Box doesn't depend on the component being absent, or on running first. The helper has to be reachable from this file. Both look like partials of Host, but that still needs a check. A test should confirm that each mode's manager keeps the tag, the gravity-free Rigidbody, the materials and the same movement values.